Under Mono, dismissing the upgrade dialog leaves the main window disabled. This happens with the close button and after a successful upgrade, so the app is stuck. The main window should become usable again. The same dialog instance should still open again later.

Today pbClose_Click calls Hide(). The upgrade handler also calls this.Hide() once FormMain.MakeProVersion() has run after a successful check. The comments show the intent is to keep the form alive for reuse rather than close it. The form is probably shown with ShowDialog. Hiding a modal form apparently does not end the modal loop under Mono, so the owner window stays disabled. I avoid Close(), because the existing code deliberately does not close the form so it can be reused. Setting DialogResult ends ShowDialog and hides the form without disposing it, which keeps both goals. I use Cancel for the close button and OK after the upgrade, and I update the comments to match.

I still need to check the callers. Any place that shows this form with Show() instead of ShowDialog would no longer hide it, since setting DialogResult only ends a modal dialog. Callers may now also want to read the OK result. A test should open the dialog modally, dismiss it both ways, and check three things: the main window is enabled again, the result is Cancel or OK, and the same instance opens a second time.